The change screen's save does not keep what the user edits. Ticking a flag, entering a column or setting a check for a definition row and saving leaves the definition file, and the definition in force, with the old values. Saving should store exactly what is on screen, so that later imports use the layout the user set up.

subXml_Save copies the mXml画面定義 structure into a local declared As Object. It then loops over rows 2 to 31 and passes that local to subXml_Field_Set, which reads and writes each named field of StockTakeImportForm.XmlData by reflection. The trouble is VB's handling of Object values. When a boxed structure held as Object is assigned or passed to an Object parameter, VB copies the box (the GetObjectValue behaviour). So each call to subXml_Field_Set probably sets its fields on a fresh copy that is dropped on return. The local in subXml_Save never changes, and whatever is saved and read back from it is the unedited definition.

I could rewrite the loop to hand the structure ByRef, or drop reflection. Typing both the local and the parameter As ValueType is smaller. It still boxes once, but VB does not clone a ValueType reference, so every call works on the same box. I'll note that in a comment so nobody "tidies" it back to Object. I still need to check that the code after the loop unboxes this same local, and that the optional strName path writes to the same object. A test should change a flag, a column and a check on one row, save, and confirm the reloaded definition holds all three. It should also cover a row whose column is -1, to confirm only its flag changes.